The Active Directory domains screen under external accounts no longer matches the renamed navigation-bar and write-permission values used across the users area. It still asks the external accounts navigation bar to highlight "Domains" and gives its Apply and Cancel toolbar buttons the old "CannotWrite" and "CanRead" permission levels. Other screens already use the new names, so this screen needs the same update. It should keep highlighting its own nav button, and Apply and Cancel should stay available at the lowest permission level.

Right now the control-building code for this screen sets `ExternalAccountsNavBar.ActiveButton` to `ExternalAccountsNavigationBar.ButtonType.Domains`. It sets Apply's `MinimumRequiredWritePermission` to `eWritePermission.CannotWrite` and Cancel's to `eWritePermission.CanRead`. The sibling screens show these enums being moved to a new vocabulary. There, `WRITE`, `Modifications` and `Editor` become `AmendOnly`, `OWNER` becomes `FullAccess`, and `READ` and `NONE` become `None`. Nav buttons are also named after the screen they represent, such as `Users`, `Groups`, `Intercom` and `CorporateDirectory`. So this file probably still refers to members that no longer exist under those names. It has to be brought in line.

For the nav bar, I'm choosing `ButtonType.ActiveDirectoryDomains`, because it is the button for this screen and follows the new naming pattern. For the permissions, the comments state the intent. Apply is meant to carry the lowest write requirement. Cancel is meant to stay usable by someone who can read but not write. Both therefore map to `eWritePermission.None`, which matches how Cancel is set on the users and user groups screens. I'm deliberately not giving Apply `AmendOnly`, even though other screens do. That would raise its requirement and change who can press it on this screen, and this task is only about renaming. One thing to check: `CannotWrite` and `CanRead` were separate levels before and now both become `None`. I need to confirm that a read-only user still passes the `None` check, so Cancel stays reachable.

Nothing else in the file changes. Apply still starts with `Enabled = false`, and the Click handlers and text resources stay the same. A test should confirm that the screen builds and renders, that the Active Directory domains nav button is highlighted, and that a read-only user sees Cancel available and Apply gated exactly as before.